A new component (Bauteil) needs a clear origin recorded for its U-value. If it has a construction assigned, even a catalogue choice not yet finished, the value counts as coming from the catalogue. With no U-value there is no origin. Otherwise the supplied origin is kept, falling back to manual entry. Without this, new components can end up with missing or inconsistent origin markers.

This class already holds the origin constants HERKUNFT_KATALOG and HERKUNFT_MANUELL and a helper that returns the previous value. Nothing yet decides the origin for a freshly created BauteilModel, so I add a static function that takes the model and returns the origin string. The order of checks matters. A set ID_Aufbau wins outright, even if U_Wert is empty or the caller passed another U_Herkunft, because the value will be derived from that construction. After that, a null U_Wert means there is nothing to label, so the result is null. Only then do I trust the caller's U_Herkunft, and an empty or null one falls back to manual. A null model also returns null rather than throwing.

Callers that create components probably need to call this before saving; that still needs a look. Tests should cover each branch: a null model, Aufbau set with U_Herkunft preset to manual, no U-value, an explicit origin, and an empty-string origin.